The shell's main area does not follow the navigator. Picking a session item or a report in the navigator should change what the main area shows, but the shell offers nothing to bind that content to. The navigator and the statistics panel are shown by the shell's view without being conducted by it, so they never get activated along with the shell and they never start polling. The main area should always show the current navigator selection. The navigator and statistics should come alive when the shell activates.

Right now the shell model holds Navigator, MainMenu, LicenseInfo, Connections and Statistics as plain properties. Its Activate method only calls IActivate.Activate on itself. The view shows the navigator and the statistics, but the shell does not conduct them. Nothing passes activation down to them, so whatever polling they do on activation never starts. The shell also has no property that says what the main content area should display. The navigator tracks its own ActiveItem, and its Sessions and Reports lists each track theirs, but the shell never surfaces any of this.

I plan to add a read-only ActiveItem on the shell. It takes Navigator.ActiveItem and, if that is an IHaveActiveItem, returns that list's ActiveItem. Otherwise it returns null. Because the value is computed, the shell has to raise change notifications itself. I'll handle PropertyChanged on the navigator, on Sessions and on Reports, and whenever the property name is "ActiveItem" I re-raise it for the shell's ActiveItem. That covers switching between the sessions and reports lists and changing the selection inside either list. I would rather keep the navigator as the one owner of selection than make the shell a conductor that copies it. The subscriptions last as long as the shell does, which is probably fine for a single long-lived shell.

For activation, I'll override OnActivate so it activates Navigator and Statistics before calling base. A test should check three things. Changing the selection in either list raises the shell's ActiveItem change. A navigator ActiveItem that is not an IHaveActiveItem gives null. Activating the shell leaves both the navigator and the statistics active.